Several new parts of the game (camera helpers, player-profile persistence, a scrollable list widget) use Game2 through a method-style API. They call Game2.GameCamera() and Game2.DataPath(). They also use a pause query and setter, info and error log getters, and a locale source accessor. Game2 still offers these as properties under other names, so that code does not build. Pause changes also still go through a local event class instead of the shared App.Events system. Game2 should offer the members in the form those callers use, and pause changes should be announced through App.Events.

Game2 exposes DataPath, GameCamera and IsPaused as static properties. DataPath lazily builds the saves folder from the ApplicationData folder plus the CE or SE path from Configuration, and it has a setter. GameCamera lazily takes Camera.main, gives it the 314D79 background and solid-colour clearing, and caches it. The IsPaused setter compares the new value with the old one and calls Events.fireEvent with a PauseChangedEvent only when the value changes. That event class is an empty AbstractEvent declared in this same namespace.

The newer code calls these as methods, for example Game2.GameCamera().ScreenToWorldPoint in the camera helpers. It also reads DataPath() as the profile folder. C# does not let a property and a method share a name in one class, so I can't keep the properties and add method wrappers beside them. The members have to become methods outright. The getters become parameterless methods. The setters become same-named overloads that take one argument: DataPath(string) and IsPaused(bool). Overloading on parameters is legal, and a void and a bool return can coexist because the signatures differ. The alternative would be to rewrite every new caller to use properties. That goes against the getter and setter method style the new classes already use throughout, so I'm converting Game2 instead.

For the loggers and the locale source I only need aliases. GetInfoLog forwards to GetDebugLogger and GetErrorLog forwards to GetErrorLogger. LocaleSource is a read-only property that returns Platform. Platform stays as it is, so old callers keep working. Every logger getter here returns null today, so the aliases do too. Whoever uses them must tolerate a null logger, and I'm not changing that.

For pausing, I'm moving the notification to App.Events.PauseChangedEvent.Raise() and dropping the local PauseChangedEvent class. Keeping both would mean two event types with the same name and subscribers split between them. The change-only guard stays: setting the current value again raises nothing. Anything that listened through Events.fireEvent for the old class now needs to subscribe to the App.Events one. I still need to search for those listeners; a listener left on the old path would stop getting pause notifications without any error.

Inside this file, DestroyCameraComponent and FadeVerticesUnderMouse use GameCamera as a property, so both become calls. Across the project, every read or assignment of Game2.DataPath, Game2.GameCamera and Game2.IsPaused has to be converted, since each now fails to compile. That makes them easy to find, but any assignment has to turn into the one-argument overload, not a getter call. The lazy-initialisation bodies stay the same, so the first GameCamera() call still assumes Camera.main exists, just as before.

A test should pin down the following:
- Calling IsPaused(true) twice raises the pause event once, and IsPaused(false) raises it again.
- IsPaused() reflects the last value set.
- DataPath() returns the computed folder until DataPath(string) overrides it, and then returns the override.
- GameCamera() returns the same cached camera on repeated calls.
- LocaleSource is the same object as Platform.
- GetInfoLog and GetErrorLog return whatever their underlying getters return.